In the notice list adapter's row setup, the TextView locals for the notice date and notice number are named `tvlName` and `tvBody`, which describe fields they don't hold. That makes the row code easy to misread and easy to break when someone edits it. Rename them to match what they display, with no change in behaviour.

Right now the row setup finds the views with ids `NoticeDate` and `NoticeNumber`. It stores them in locals named `tvlName` and `tvBody`, then fills them with "Notice Date : " plus `item.NoticeDate` formatted as dd-MM-yyyy and with `item.NoticeNumber.ToString()`. The names probably came from an earlier item layout that had a name and a body field. Anyone reading the assignments has to check the resource id to know which field goes where. I'm renaming the two locals to `tvNoticeDate` and `tvNoticeNumber` so each matches its resource id and the data it shows, the way `tvCreatedDateTime` already does. The other locals, like `tvtitle`, stay as they are to keep the change small.

This is a pure rename inside one method, so the view lookups, text formatting and handler wiring stay the same. The existing comment still holds: `ToString` on `NoticeTitle` and `NoticeNumber` throws when either is null. That issue is separate, and I'm leaving it alone. No test should change. It's enough that the build passes and a list row still shows the date and number in the same places.